The private delegate fields that back the update events in the generated form classes have short, meaningless names such as `ut`. Anyone reading a property setter or an event accessor cannot tell which event the field belongs to without looking up where it is declared. The fields should have descriptive names tied to the event they back, and behaviour must not change.

In this class the field `ut` holds the subscribers of `eventUpdate_v_jest_kastra_dot_`. The setter for `_v_jest_kastra_dot_` stores the value, marks it dirty, and invokes `ut` with null event arguments when it has subscribers. The add and remove accessors, both marked `MethodImplOptions.Synchronized`, combine into and out of `ut`. The doc comment already explains the purpose, but the name itself says nothing. The other generated classes have the same pattern with `go`, `ch` and `ci`. I'm naming each field `handlerUpdate_` plus the property name, which matches the existing `field_` and `isDirty_` prefixes. That gives `handlerUpdate_v_jest_kastra_dot_` here.

This is a pure rename of a private field. The null check, the invocation with `(this, null)`, the synchronized accessors and the public event name stay as they are, so no subscriber is affected. I need to update every use of the field in the class, including any direct use outside the accessors, the way `RegisterUpdateHandlers` does elsewhere. Anything that reaches the field by name through reflection probably also needs a look. A build plus an existing test that subscribes to the event, sets the property and sees the handler fire once is enough to confirm it.